ResultHandle holds, takes in its constructor, and returns from Source() a type named `lG`. That name says nothing about what the value is, even though the docs call it the created parts. The public surface should use a descriptive type name so callers can tell what they are working with.

ResultHandle in App.Pipeline wraps a single value, stored in the readonly field createdParts. It takes that value through its constructor and hands it back from Source(). The type of that value is `lG`, which tells a reader nothing. The summary on Source() (in Russian) and the parameter docs both describe the value as the created parts. The field doc also notes that the only producer shown, Convert(LcsContext), never returns, so no instance is built here. The name is the only problem; the behaviour is fine.

I'm moving the field, the constructor parameter and the return type of Source() onto a type named CreatedParts. Adding a wrapper or an alias would leave `lG` in place, so I'm not doing that. The type's declaration and every other reference to `lG` also have to change, probably in other files, and I still need to find them. The class behaves the same, so what matters is that the project builds.